In dongle mode, the main window stops reacting to the dongle's pushed readings as soon as the user does anything that talks to a gauge directly. Examples are a read from one of the gauge buttons, or opening the gauge settings, the charts or the USB connection screen. After that, live updates never arrive again until the app is restarted. Once the read is finished, or the opened screen is closed, the main window should receive the dongle's pushes again. A window that is not the one joined to the dongle should be unaffected. USB detection should judge the gauge's info reply the same way the info read does.

Today the main window takes the dongle's pushes through DataReceivedHandler attached to serialCOMDiscover.DataReceived. The button handlers that talk to a gauge themselves probably detach that handler first, so the info reply is not swallowed. The settings, chart and USB buttons plainly do so before they show FrmEditGauges, FrmCharts or FrmXGaugeEdit. Each read handler then waits, copies serialCOMDiscover.ReadExisting into strDataCOM1, and calls GWHIZInfoCommand, which works on that string. Nothing ever attaches DataReceivedHandler again, so after the first read or the first opened screen the main window goes deaf.

I want one small routine that restores the subscription, and I will call it everywhere the direct conversation ends. The routine exits early unless MainWindow is this window, so only the window UpdateBLEBaseDevice joined to the dongle starts listening again. It removes DataReceivedHandler and then adds it back. That makes it idempotent: calling it twice, or calling it when the handler is still attached, can never leave two subscriptions that would process every push twice.

In each read handler the call goes right after GWHIZInfoCommand, not before ReadExisting. If the handler came back earlier, it could take part of the info reply and leave GWHIZInfoCommand with a broken string. The other option the code suggests is to re-attach inside GWHIZInfoCommand itself. I don't want that. The USB probe in the discovery code now also feeds strDataCOM1 into GWHIZInfoCommand and uses its result to decide USBConnectionActive, replacing the old line count of more than 20. Re-attaching there would subscribe the main window in the middle of discovery. So the parsing stays free of side effects, and the caller decides when to listen again.

For the three screens that are opened with Show, the handler has to come back when the screen closes, not when Show returns, because Show is modeless and returns at once. I will attach the routine to each form's FormClosed; VB's relaxed delegates let a parameterless Sub serve there. Switching to ShowDialog would also work, but it would block the main window, which these screens are not meant to do. The read handlers that call frm.Show() at the end are different. There the routine runs once the read is done and before the dialog opens. I still need to check whether any of those dialogs detach the handler themselves and so need the same FormClosed treatment.

There are two edge cases. First, these are default form instances, so clicking a button while its screen is already open adds a second FormClosed subscription to the same instance. On close, the routine then runs twice, which the remove-then-add order makes harmless. Second, after a close the default instance is disposed, and the next click attaches to the new one, so nothing stale fires. I should also look at any read handler that returns early before GWHIZInfoCommand. Such a path would still leave the window deaf.

A test should pin down several things. In dongle mode, after each gauge read, one dongle push reaches DataReceivedHandler exactly once. After closing each of the three screens, pushes arrive again, still exactly once after repeated clicks. A window that is not MainWindow never gets the handler back. The USB probe marks the connection active exactly when GWHIZInfoCommand accepts the reply.